The controller still refers to TransactionGroup values by old names. It uses CreditCard and Ach, and elsewhere in the project Eft and BankTransfer are still used. Those names no longer match the enum, so the code does not build. EFT posting and reversal calls need to use the enum's current members so card and bank payments post under the right group again.

In this controller, two places pick a posting group from transaction.IsCreditCard. One is the PostPayments construction used when posting an EFT payment as "Administrator". The other is the local transactionGroup chosen before posting with today's date. Both spell the members TransactionGroup.CreditCard and TransactionGroup.Ach, but the enum now names them CreditCards and ACH. The same drift shows up in other files. The auto-process code uses CreditCard/Eft for reversals, the payment model returns BankTransfer for bank payments, and another posting path uses CreditCard. I'm renaming to the current members rather than adding aliases to the enum, because aliases would keep two names for one value alive. The file also imports PaymentProcessing.Logging, which I believe nothing here uses any more, so I'll drop it, though I want to confirm it builds afterwards.

The credit-card/bank branching itself stays the same. Only the member names change, so Eft and BankTransfer both become ACH. A test should check that a card transaction posts under CreditCards and a bank transaction posts under ACH, on both the posting path and the reversal path.